In the per-language resource export loop, the local list that collects the translations to write is named `newResxWriter`. That name suggests it is a writer, which is misleading next to the real `ResXResourceWriter` in the same block. Rename it so that readers can see it is just the deduplicated list of translations waiting to be written. The behaviour must not change.

Inside the `foreach` over `languages`, the code creates a `List<Translation>` called `newResxWriter` and opens a `ResXResourceWriter` named `resx` for the language-specific path. It fills the list, skipping a global resource when an entry with the same `GlobalResourceFileName` and `TranslationKey` is already there, and then serializes every entry with `JavaScriptSerializer`. The list never writes anything. It is only a buffer of the translations still to be written. Because its name sounds like a writer, someone reading the code could easily mix it up with `resx`, or assume two writers are open at once.

I'm renaming it to `translationsToWrite`, which says what it holds. The rename covers the declaration, the `Any` check, the `Add` call, and the second `foreach` that iterates the list. Those are all uses of a block-local variable, so nothing outside the loop body needs to change. I'm keeping the dedup condition exactly as it is, even though it has a redundant `translation.IsGlobalResource &&`. Simplifying it would go beyond a pure rename. No new test is needed. Any existing export test should produce the same resx output as before, including one entry per global file and key.